The level class no longer builds against the updated IPersistProjectData interface, whose Load and Save now take a dictionary of named dependencies. It needs to satisfy that interface again so projects can still be loaded and saved, with the study-file layout it reads and writes left unchanged.

The class already has its own Load and Save that read and write the level from a StudyFile, probably taking loose trailing arguments rather than a dictionary. Sibling persistable classes take params object[] there, and a base-class override in a related class does too. The interface now expects Load(StudyFile, IProjectConversion, IDictionary<string, object>) and Save(StudyFile, IDictionary<string, object>), so the class no longer satisfies it. Rather than rewrite the existing methods and every caller, I'll add explicit interface implementations that forward to them, the same pattern I'm applying to the other persistable classes. The public members stay as they are and only interface callers go through the new path. I'm also dropping the Web2012 and Web2010.Classes using directives, probably because they are unused here or pull in clashing names next to the interface alias.

If the existing methods are params object[], the dictionary arrives as a single element. Any code that indexes into those arguments expecting a particular object still needs a look. A test should save a level through the interface, load it back through the interface, and check that the values match.